When a branch picker has no row selected, reloading the dependent codelist fails or behaves wrongly. With the WinForms branch picker it throws, because the current row is read without a check. With the WPF picker, stale branch values from an earlier selection can linger. Both pickers should handle "nothing selected" the same way, by clearing the branch filter.

Today, when `zavislak` is a `CiselnikPobocka`, the code casts it to `AvCiselnik` and reads `CurrentDataRow["predchudce"]` directly. If no row is selected, `CurrentDataRow` is probably null and this throws. The WPF branch already checks that a row is selected before reading `Key` and `predchudce`. When that check fails, though, it leaves `pobocka_id` and `predchudci` as they were. They may still hold values from a previous reload, so the dependent list would keep filtering by a branch that is no longer chosen.

I'll guard the WinForms branch with a null check on `CurrentDataRow`. I'll also give both branches an else path that sets `pobocka_id` and `predchudci` to null, so "nothing selected" means "no branch filter" in both. Nulling is the better choice than skipping the assignment, because stale values are exactly the inconsistency. I'll update the comment to say both branches check the selection. The `uzSePrenacitam` flag is set before this block, and I don't change it here. A test should reload with an empty selection in each picker type after a prior selection, and check that there is no exception and that both fields end up null.